The test helpers have two ways to open the workbook an export shows: LibroMostrado and ExcelMostrado, and ExcelMostrado still takes an unused mark argument. Tests should use a single helper that returns the sheet the program actually opened, so export checks stay reliable when other runs write to the same folder.

Right now LibroMostrado points XDG_OPEN_LOG at a log in a fresh "mostrado" folder, runs the export, waits up to 5 seconds for the log to appear, and opens the last path written to it. ExcelMostrado does the same job through Abierto and already returns the workbook the program opened. It still takes an optional marca string, though its own comment says no mark is needed, and BlogTests, ControlAccesoTests and ControlAlbaranesTests pass one that does nothing. Two helpers for one purpose invite drift, so I'm keeping ExcelMostrado, dropping the marca parameter, and removing LibroMostrado.

Here the cierre diario test switches from LibroMostrado to ExcelMostrado with the same cell assertions. The other LibroMostrado callers (the facturas tests, ReservarHabitaciones2, AgregarHuespedes) also need to switch, and the callers that pass a mark need it dropped. The test should keep pinning what it already reads: the "Control cierres" title and the "Fecha cierre" header, the "Administrador" row, and 124,2 in the first sheet.